Several methods in the lotto API helper class carry small readability problems. The list of confirmed results in the number-checking method has a misspelled name, `resultLis`. Some methods store a value in a temporary variable only to return or pass it on the next line. One method wraps a constant URL in a `string.Format` call that has no arguments. None of this is a bug, but it makes the class harder to read and maintain. I'd like these spots tidied up. Every method should behave exactly as it does now, with the same return values, the same null handling and the same saved history.

Today the method that fetches API info deserializes `LottoAPIInfo` into a local called `data` and then returns `data`. The method that builds a `LottoInfo` deserializes into `data`, copies `data.body` into `body`, builds `lottoInfo`, and returns it. Before all that it sets `apiUrl` with `string.Format(Constants.LottoApiUrl)`. Called with no arguments, that is just the constant itself, unless the constant happens to contain braces. In the checking method the list is named `resultLis`, which is clearly a typo for `resultList`. In the two history-saving branches, `ConvertLottoHistory(result)` goes into `tLottoHistory` only so it can be handed to `App.Database.SaveLottoHistory`.

My plan is to inline each of these single-use temporaries, rename the list, and assign the constant directly. The logic stays the same. The early `return null` on empty text stays in place, and so do the null checks on `result` before saving. One caveat about dropping `string.Format`: it would throw a `FormatException` if the URL ever held an unbalanced brace. The plain assignment removes that failure, which is probably harmless for a URL. I'm chaining `.body` straight off the deserialize call. It throws a `NullReferenceException` when the result is null, just as `data.body` did, so the failure mode doesn't change. I'm leaving the surrounding try/catch blocks as they are.

The renamed local is private to its method, so no other code has to change. A test for this should pin down unchanged behaviour. Feeding the parsing method a known JSON body should give a `LottoInfo` whose `gdate`, `gno`, `bnum` and six-element `nums` match the body fields in order. The checking method should still return one entry per ticket line with the same `WinningNumber` strings. Saving should still store exactly one converted history per non-null result.